The shared ActionBarButtonType enum has been renamed to English member names: Kaydet is now Save, and Vazgec/Iptal are now Cancel. Pages that still use the old Turkish names no longer compile. The bulk-information-change page (_GNL_TopluBilgiDegistirme_mn) needs to use the new names. Its Save and Cancel buttons must keep working exactly as before, with the same behaviour and handlers.

This page adds two buttons to TopluBilgiDegistirBActionBar when the page is not a postback: Kaydet and then Vazgec. ButtonList[0] gets a client-side check. If no row is selected in BilgiTable, that check shows the TopluBilgiDegistirme_mn_BilgiSecilmedi message and stops the postback. The click handler switches on e.Button.Type. Kaydet calls saveBilgiler, and Vazgec redirects to ~/_GNL/KullaniciEkrani_info.aspx. The enum members were renamed, so both places now refer to names that probably no longer exist. I'll use Save and Cancel in both places and keep the same order of calls. Save is still added first, so ButtonList[0] still points at Save and the selection guard stays on the correct button.

I'm only renaming members, and I'm adding a short comment with the old name so readers can link old and new. I'm not changing any behaviour. Other pages that use Kaydet, Vazgec or Iptal need the same rename. A check should confirm two things. First, saving with nothing selected still shows the message and does not post back. Second, Cancel still redirects to the user screen.